Life-refill timing and the life cap are hardcoded as literal numbers (483 seconds, 5 lives, a 3-second margin) in several transactions and services. Tuning them means hunting down every copy, and the copies can drift apart. These values should come from one shared configuration instead.

In this transaction, granting a life adds one to LivesData. It then moves the next-life timestamp forward by 483 seconds, counting from the pending DateTimeOfNewLife if there is one and from UtcNow otherwise. The same 483 appears in the cooldown reset, the notification scheduler, and the MainPlayer fallback. A cap of 5 and a 3-second margin are repeated elsewhere too. A single edit would leave the refill step inconsistent across these paths. Rather than give each class its own private constant, I'm reading the shared DdConfiguration.Menu.Shop values, here SecondsUntilNewLifeTotal. That way every consumer reads the same number.

The base-time logic stays as it is. The null-coalescing choice between the pending time and now doesn't change. Only the interval's source changes, and it has to keep the value 483. This file needs the Foundation using directive. The sibling files need the same replacement so no literal stays behind. A test should check that, with and without a pending DateTimeOfNewLife, the new time equals the base plus SecondsUntilNewLifeTotal, and that the life count goes up by one.